In the movement consultation's analytic filter on activity range, a line whose account has entry-allocation settings but no analytic allocations of its own makes the filter throw. The line should simply be evaluated without the account's settings, instead of crashing the consultation. The comments that describe this behaviour should be updated to match.

Today, when compteMvtUI.ListeParamSaisieAffectation is non-empty, the code calls CompteRules.ObtenirAffectationsAnalytiques using ligneMvtUI.AffectationsAnalytique[0].AxeId. Only the first allocation's axis is used for the lookup. The existing comment openly states that an empty list throws at that index, and a null list would fail there too. The fix is to also require that AffectationsAnalytique is neither null nor empty before doing that lookup, so listLigneAffect stays the empty list it starts as. I prefer this guard to a try/catch or a default axis. With no allocation there is no axis to take, and an empty account list is already what happens when the account has no settings, so the existing path handles it.

The later else branch loops over AffectationsAnalytique. With an empty list the loop does nothing, so the line is probably not a candidate (false). A null list still throws at the foreach. I'll update that branch's comment to say exactly this and leave the behaviour alone, since it is outside this fix. Tests should cover an account with settings combined with an empty allocation list, which must no longer throw. They should also check that a line with allocations still uses the first axis's settings as before.